Clean up redundant idioms in the Unity scripts so they read as ordinary C#. Examples are comparing bools against true or false, ternaries that yield true or false, and calling .transform on something that is already a Transform. Spin's rotation behaviour must stay exactly the same. Tidier scripts are easier to review and maintain.

In Spin, each branch of the clockwise check tests `spinParent == true` and then rotates `transform.parent.transform`. Both forms are redundant. A bool needs no comparison against true. `transform.parent` is already a Transform, and its `.transform` just returns itself. So I'll test `spinParent` directly and call `Rotate` on `transform.parent`. The axis (`Vector3.up` or `-Vector3.up`) and the `speed * direction * Time.deltaTime` argument stay as they are.

Behaviour must not change. In particular, the existing comment still holds: `transform.parent` is null without a parent and throws when `spinParent` is set. I'm not guarding that here, so the comment stays. The same cleanup applies elsewhere, in Highway (`isPlaying == false`, `parent.transform.position`) and in GhostMovement (the `? true : false` ternary, `!= false`, and the self-qualified `GhostMovement.State`). Other scripts probably have similar spots and still need a look. A test only needs to confirm unchanged rotation for each combination of `clockwise` and `spinParent`.